The job tests check several things only loosely, and three behaviours can drift without any test noticing. The gacha detail character list is never checked. It should show all eight candidate entries at first. After a pull it should show one fewer when the pulled character is new, and the same number otherwise. The interstitial shown on resume must not use up the next real resume's ad through its own pause and resume. Returning home from each footer screen should record that screen as the previous event, and the history should read home, the screen, then home again.

Today the gacha job test boots to the gacha screen and checks the button caption "初回無料". It then pulls, checks that the result name is not empty, and checks that the caption becomes "✖50". It never looks at the detail list under gachaDetailCharasUI/charaBaseNodeObjList. That list probably shows the characters still obtainable, so a pull that yields a new character should hide one entry. I want the test to count only the active children of that list, because inactive nodes are probably pooled. The count should be 5 + 3 before the pull. Afterwards it should be 7 when newChara is true and 8 otherwise. The test already knows whether the pull was new, so the expected count can branch on that flag without guessing. The refresh itself still needs checking where the list is built.

The stamina and ad test proves that an interstitial shows on resume, but nothing covers what follows. An interstitial probably pauses and resumes the app itself. If the resume handler counts that as a real resume, it can clear or consume the flag that should trigger the ad on the next genuine return to the app. I would rather pin this with an ordinary pause(true)/pause(false) cycle right after the ad, capturing output only around the resume and expecting "[AdMob] interstitial shown" again. Asserting on internal flags would tie the test to one implementation. The printed line is what a player-facing ad call leaves behind.

For the return-button theory, the test currently checks only that the scene maker is gone, that CurrentGameEvent is HOME, and that the screen name text reads "ばいとエリア選択". It does not check where the player came from. Each case now has to name its own screen event (TEAM_SELECT, POWER_UP, MISSION, GACHA), so the InlineData rows gain a third argument. The game manager has to expose the previous event and an ordered history, newest first. The assertion takes the first three entries and expects HOME, the screen, and HOME. Taking three rather than comparing the whole history keeps the test free of whatever boot and tutorial events come earlier. The game manager changes belong to other files.

One edge case is whether a failed or repeated transition to the same event should push a duplicate onto the history. The theory only pins a clean round trip. Another is that counting active children depends on the list being rebuilt synchronously when the pull button is clicked again. The final caption assertion already relies on that click.

The header comment also cites a jobs document by path. I am dropping that path so the comment describes the tests on their own, one test per job, started as a player would start it.